The shop can't be exercised in our headless game sessions. Opening it from the main menu's shop or currency buttons, or from the loot box reward's "buy more" button, has no working tabs, panels or bank lists. Nothing in the shop can be driven or bought. We need the shop dialog to come up with a working toggle for each shop panel: promotion, skill, weapon, bank, emotes and character. Each toggle should open its panel. The bank should list its soft- and hard-currency offers, and a skill card from the daily offer should be buyable. Then purchase flows and currency changes can be covered by end-to-end tests.

This file describes, per component type, what its asset would contain when we build it in code. One table maps serialized fields to the prefab types nested in the asset. Another lists fields that point at prefabs the component instantiates itself. A third table maps a type to a builder method for anything more elaborate: Parts, with LeaderboardParts and ProfileParts already in it. ShopDialog, ShopCardPopup and BankShopPanel have no entries, so their referenced fields stay as blank placeholders. The shop dialog has no top bar, no curve and no NPC panel. Its tab group has no toggles, its panelsData is empty, and the bank panel's curve lists have no row or item prefabs.

The nested-prefab part is simple. ShopDialog gets topBarPlaceHolder as a TopBar, curvePlaceholder as a TaltaTix.Hope.UI.UICurve and npcPanelPlaceholder as an NpcPanel. ShopCardPopup instantiates a card holder, so cardHolderPrefab goes into the prefab-fields table. The field names have to match the serialized names exactly, including the capital H in topBarPlaceHolder, because it is spelled differently from the other dialogs' topBarPlaceholder.

The tabs need a builder. I write ShopParts to read the ToggleGroup from tabPanel and get panelsData's element type by reflection. I use reflection rather than naming the type because the entry is probably a nested, non-public data class. For each of the six listed ShopPanelType values it creates a child under the group, named as the lowercased enum name plus "Tab". The tests look for promotionTab, skillTab and bankTab, and for the emote panel the name comes out as emotesTab. The child gets a ShopTabToggle with its type set and its group assigned. It is built inactive and activated afterwards, the same way the leaderboard Toggle helper does it, so that any enable-time logic sees filled fields. Each entry gets type, toggle and a panelPrefab created from the matching panel class. I use Activator.CreateInstance with nonPublic so a private constructor doesn't break it.

BankShopPanel needs its two currency lists, and I follow the profile curve setup. A CurveHorizontalLayoutController goes on the panel itself, and each header row gets a HorizontalLayoutGroup. Each list controller is given:
- a PoolObject row prefab carrying a HorizontalLayoutGroup,
- the ShopSoftCurrencyItem or ShopHardCurrencyItem prefab with a PoolObject added as the item prefab,
- the curve controller,
- three items per row,
- its own pool name, bank_soft or bank_hard,
- a pool option of MaximumSize 32 with ForceReturn false.

I split out small Curve and CurveItems helpers because the other shop panels probably need the same shape later. I also set ForceReturn false explicitly on the profile curve, so that both curves declare the same pool behaviour instead of one of them relying on the PoolOptions default, which I should check.

The edge cases are the tab order and the starting tab. The order shouldn't matter for lookup by type, but the currency buttons should land on the bank tab and the loot box "buy more" button on promotion. Separate pool names keep the two bank lists from sharing pooled rows. Whether ShopPanelType has exactly these six members needs a look. A missing member would leave a tab without a panel.

The tests should check four things. Every tab toggles on and shows its panel under contentPanel. The hard-currency button opens the bank, and "buy more" opens promotion. Buying a daily-offer skill card sends purchase_card, lowers soft currency and adds the card to the inventory. Buying soft currency with hard currency works until the balance runs out, and after that the shop shows "not enough" and sends nothing to the server.